The small helper classes in the main form use numbered or inconsistent member names: JobActions.Grid6, ArchiveAssetHandler.Grid5, SaveDraft2, InvoiceActions2, and the owner form is called Host or MainWindow in different places. This makes the code hard to read and maintain. The helpers should use plain, descriptive, consistent names, and every call site must keep compiling and behave exactly as before.

This is a rename across the helper classes. In JobActions the grid field becomes grid, so the "Create revised draft" button, which builds a JobActions with Grid6=grid, current and Owner, has to set grid=grid in its initializer instead. Nothing else in that handler changes. It still rejects a missing selection with "Select a job." and a draft with "Edit the existing draft instead." before calling CreateRevision. I choose lowercase grid because the other helpers already use grid and current for their fields. That way each helper refers to the grid the same way, and I avoid a new naming style such as Grid or JobGrid.

Other places probably still use the old names. The object initializers for ArchiveAssetHandler and JobInvoiceActions, callers of SaveDraft2, anything that sets Host or MainWindow, and uses of PrinterSelectionHandler.FormHolder all need a check, and the compiler will catch any I miss. Behaviour does not change, so a test only needs to show that the project builds. It should also show that creating a revision from a selected non-draft job still opens the new draft and that a draft is still refused.